The AI car's reported speed comes out too low. The wheel's circumference factor is truncated to 6 instead of about 6.28, so 500 rpm on a 0.5 radius wheel reads 90 instead of about 94. This skews when the top-speed cutoff and light braking kick in.

In Move(), currentSpeed is computed as 2 * 22 / 7 * WheelRL.radius * WheelRL.rpm * 60 / 1000. Evaluation runs left to right, and the first three operands are integer literals. So 2 * 22 / 7 is done in integer arithmetic and gives 6 before any float factor takes part. The existing comment even records that outcome: radius 0.5 at 500 rpm gives 90. The result is then rounded and compared against topSpeed. A low reading therefore lets the car overshoot the intended speed before drive torque is cut.

The smallest fix is to make 7 a float literal. The division then happens in float and 2 * 22 / 7f gives about 6.29, which is close enough to 2π for this approximation. I could switch to Mathf.PI, but that would change the figure slightly. The test expectation is 94 at 500 rpm, and the 22/7 form already yields that. I'll update the comment to match. The test should pin currentSpeed=94 at radius 0.5 and 500 rpm, with motorTorque 50 and brakeTorque 0. At 1000 rpm it should pin motorTorque 0 and brakeTorque 10.